The local-request code in the ChinaTax helper is hard to read. The URL built for the embedded browser sits in a variable with the vague name `arg`, and the response reader stores its text in a throwaway `str` before assigning it to the result message. Clearer names and less indirection are wanted so maintainers can follow the flow easily, with behaviour unchanged.

The request routine joins `uri.LocalPath` and `clientObj.ActionName` into `newpath`, then prefixes "http://localhost:" and `MSWord.fPort`. It stores that string in `arg` and later hands it to `webBrowser.Url` as a new `Uri`. The name `arg` says nothing about what the value is, so I am renaming it `localUrl`. Its only uses are its assignment and the `Uri` construction, so the rename is contained within this method. In the response handling, the text from `sr.ReadToEnd()` goes into a local `str` that is used only once, to set `result.Message`. I am assigning the read straight to `result.Message` instead.

Both edits keep semantics identical. The URL string is built the same way, the `ParString` handoff into `apiJsonStr` still runs between building the URL and navigating, and the read still happens inside the same try block. Because of that, I am deliberately leaving the blocking wait on `Resetobj` and the rest of the logic alone. Other files get the same kind of renaming, for example `ModelWtf` becomes `model`, and none of it is meant to change behaviour. A test here would pin down the exact localhost URL navigated for a given LocalPath, action and port, and check that `result.Message` equals the full response body.